The highscore storage test creates and disposes its own throwaway Game, and it leaves the Storage singleton pointing at a component attached to that game. Tests that later use the shared running game, or the storage, can then break. The test should leave global state as it found it.

Right now the test wraps its body in a using block around a fresh Game. Inside, Storage.Attach adds a Storage component, and that component becomes Storage.Instance. When the block ends, the game is disposed, but Storage.Instance still refers to the attached storage. Standing up a second Game next to the shared one that other tests start is probably fragile as well. The sibling test files are moving to a shared GameDriver.Start(), so I'll use that here too. Because that game is shared, I can't dispose it.

That means I have to clean up on the shared game myself. I save Storage.Instance before starting the game. In the finally block I remove every Storage component on the game that isn't the saved one, then put Storage.Instance back. I filter with OfType and snapshot the list with ToArray before removing, so I'm not changing the collection while I loop over it. If the saved instance is null, the filter still drops every Storage the test attached. The test should confirm that afterwards no stray Storage component is left on the game and that Instance is restored.